Oracle column types come back from our text formatting and parsing in shapes that do not round-trip. A NUMBER with no precision or scale prints as "NUMBER (,) NULL", and NUMBER(10) prints with a dangling comma. The single-size types do not handle a missing size either. On the parsing side, a timestamp written the usual way, "TIMESTAMP(6)", is rejected; only the spaced form "TIMESTAMP ( 6 )" is accepted. Oracle type text should print only the parts that are actually set, and the compact timestamp spelling should parse, so catalog-read types survive formatting and re-parsing.

The NUMBER-style parser's ToString interpolates Size and Scale without checking them. A null precision or scale therefore becomes an empty slot, and a bare NUMBER renders as "NUMBER (,) NULL", as the existing comment admits. NUMBER(10) with no scale becomes "NUMBER (10,) NULL". The two size-only parsers fall back to the bare name only when Size == 0. A null size falls through to their sized branch, which probably prints empty parentheses. None of these strings is something I would want to feed back into TryParse or into DDL.

For the NUMBER case I branch on Size. When it is null I print just the name and the nullability suffix. Otherwise I print the size and append ",scale" only when Scale is set. So I get "NUMBER NULL", "NUMBER (10) NULL" and "NUMBER (10,2) NOT NULL". One consequence: a scale without a precision is dropped from the output. I should check whether the parser can ever produce that combination. For the two size-only parsers I widen the existing guard to "is null or 0" and keep the bare-name branch as it is, rather than adding a separate null path. The nullability suffix logic stays identical everywhere.

TimestampParser's regex demands \s+ before the opening parenthesis and on both sides of the digit. That is why "TIMESTAMP(6)" fails. Relaxing those three to \s* accepts both spellings and anything in between. I keep the rest as it is. The precision is still a single digit, and "WITH [LOCAL] TIME ZONE" still needs whitespace before it, so "TIMESTAMP(6)WITH TIME ZONE" still fails. A bare "TIMESTAMP" still matches because the precision group is optional. I leave ToString for timestamps alone and should confirm that what it emits still matches the relaxed pattern. The type table is also having its parser assignments reworked, so that each entry's parser accepts its own name. These formatting fixes matter more once types are matched by name.

Tests should pin the NUMBER output for no precision, precision only, and precision with scale, each as nullable and NOT NULL. They should also check that a size-only type with a null size and one with size 0 both print the bare name. For timestamps, "TIMESTAMP", "TIMESTAMP(6)", "TIMESTAMP ( 6 )", "timestamp(3) with local time zone" and "TIMESTAMP(6) WITH TIME ZONE" should parse to the expected precision and zone. Two-digit precision should still be rejected. A round trip from ToString back through TryParse for each case would catch regressions in either direction.